Settings and video-format menus misbehave when a player is in the scene. Its passenger-mode toggles are removed, so forcing or syncing passenger mode hits a missing toggle. The clear-saved-data handlers those menus subscribe also stay on the static event after the scene is destroyed, so a later clear would reach dead components. Passenger-mode calls should simply do nothing without a toggle, destroyed menus should leave nothing behind, and the video volume should survive a restart.

Today ForceUpdatePassengerMode and SyncPassengerMode in both the settings menu and the formats menu set their flag and then call GetControl on passengerModeToggle or ignorePositionToggle unconditionally. When a player is in the scene those toggles are gone, so the call fails on the missing toggle. In Awake, each menu also subscribes an anonymous lambda to the static ViveVideo.onPlayerPrefsCleared. A lambda can't be removed later, so the delegate keeps a reference to a destroyed component. Clearing prefs after the scene is gone would touch mediaPlayer, surface or app on dead objects.

I'll guard both passenger-mode methods on the toggle being non-null and skip the flag too, so a stale forceUpdate or sync flag is never left set. I'll move the lambda bodies into named private OnPlayerPrefsCleared methods, subscribe those, and remove them in a new OnDestroy. Unsubscribing in OnDisable would be wrong, because the reset has to happen while the menu is hidden. The comment says the toggles pick up the new values the next time OnEnable runs.

The test will call the settings menu's two passenger-mode methods and the formats menu's SyncPassengerMode on a scene with a player and check that app.ignorePosition stays false. After Engine.Quit it reads the private static event by reflection and asserts that no handler's Target is a UnityEngine.Object. I'll also set audioMixerController.videoVolume before Restart and check that mediaPlayer.GetVolume comes back as 0.4. That persistence path probably needs a look in the mixer controller as well.